The Exchange WMI report code has no way to turn WMI/CIM date strings (such as "yyyyMMddHHmmss.ffffff+UUU") into real DateTime values. Dates from WMI queries should come out as UTC, applying the trailing minute offset, so times line up across servers in different time zones.

The ExchangeWmiHelpers class already wraps WMI queries, for example the one returning WindowsDirectory, but it has nothing for CIM datetime strings. These have 21 characters of local time down to microseconds, then a signed offset from UTC in minutes. Callers that need a date from WMI probably handle the raw string themselves or skip it. I am putting one static helper in this class so every agent parses it the same way. I parse the first 21 characters exactly with the invariant culture, read the rest as a signed integer, subtract that many minutes, and mark the result as UTC. Subtracting matters: a "+060" value means local time is an hour ahead of UTC.

Edge cases: the sign can be "+" or "-", and Convert.ToInt32 takes both. A string shorter than 21 characters or with a malformed part throws, which I accept rather than hiding it. Wildcard asterisks in CIM intervals are not handled, which is fine for plain timestamps. The callers that read WMI dates still need checking so they switch over. A test should check a positive offset, a negative offset, a zero offset, that Kind is Utc, and that microseconds are kept.